The SQL helper methods are misspelled "Excute" (ExcuteQuery, ExcutePreparedQuery, ExcuteQueries), and the typo shows up in every caller and in the error log text. Rename them to the correct "Execute" spelling throughout so the API and the logs read properly.

SQLConnect exposes three methods whose names all carry the typo "Excute". The misspelling spreads to every call site: database creation and the initial administration fill, the customer, cost and template archive, restore and delete routines, the payment add and delete routines, and the test helper Sql. The messages written to the log file repeat it too, for example "Function ExcuteQuery:" and "ExcuteQueries ExcuteQuery:". It does no functional harm, but it is confusing to read and to search for.

I plan a straight rename to ExecuteQuery, ExecutePreparedQuery and ExecuteQueries, with no compatibility aliases. These look like internal calls and the test project, so keeping the old names would only preserve the typo. The log strings get the same correction so the logs match the code. ExecutePreparedQuery logs under "Function ExecuteQuery", which I leave as it is. Every caller has to change in the same pass or the build fails, and the compiler will catch any I miss. The existing tests, which go through Sql, should keep passing; no new behaviour needs testing.